The truck-chase state and the code that checks player state refer to state IDs through names that don't agree with each other. Examples are cState_Player.PLAYER_STATES.Movement, BIRD_STATES.Bird_Truck_Chase_Player and BIRD_STATES.Bird_Truck_Halt. Player, bird, weapon and form states should be referenced through one consistent set of enum names so the project builds and the state checks mean the same thing everywhere.

The truck chase state sets its own id from BIRD_STATES.Bird_Truck_Chase_Player. Its update honks and slows the truck while the player is in cState_Player.PLAYER_STATES.Movement, and honks only while the player is Dying. Once the truck passes its stopping point, it switches to BIRD_STATES.Bird_Truck_Halt. The other player-state checks in the project use Movement, WALK, Player_Ground, Idle_Right and Playing, which are probably all meant as the same "normal" player state. That scatter is the real problem. The fix is to point every reference at the names the rest of the code is moving to: cPlayer.STATES_PLAYER.Normal and cPlayer.STATES_PLAYER.Dying for the player, BIRD_STATES.ChasePlayer for the chase state, and BIRD_STATES.HitRock for the halt. Adding aliases would keep the confusion, so I'm not doing that.

Switching to HitRock as the halt state needs a check. The state registered under that id must really be the one that stops the truck, or the transition will go somewhere else. The numeric values also have to line up, because SetStateById and the StateId comparisons compare integers. Anything else that builds these states or compares against them still needs a look. A test should confirm two things: the truck slows and honks only while the player is Normal, and it moves into the halt state once it is past its stopping point.